The preset panel can only switch pages, recall or stop presets and adjust shot time and speed. Presets cannot be registered, renamed or deleted from it, so operators have to go somewhere else to manage them. I want the panel to take a preset number and name, let the operator choose whether to store pan/tilt/zoom/focus and/or camera settings, and offer register, rename and delete. There is also a display bug. When a preset is registered again, the camera's new thumbnail is fetched, but the panel keeps showing the old image. It should show the new one.

Today `PresetOperationViewModel` finds the displayed camera in `StateChanged`. That is the first controlled camera in the selected group that also has an entry in `CameraInformationTable`. The method keeps only the composed `shownValues` string and not the MAC address itself. The string includes the MAC, the page, the shot min/max and, for each preset, its number, name, registered flag and `ThumbnailStatus`. The panel redraws only when this string changes. That explains the thumbnail bug. When a preset is registered again, its name, registered flag and thumbnail status can all stay the same while the `Thumbnail.Entity` object is replaced. The key does not change, so the panel keeps the old image.

For the key, I'll add the thumbnail's identity using `RuntimeHelpers.GetHashCode(p.Thumbnail.Entity)`. Calling the object's own `GetHashCode` could be overridden by the image type and return a value-based result, or not differ in a useful way. The runtime identity hash follows the object instance, which is the thing that actually changes. Two different instances can collide on this hash, so a miss is possible, but it is very unlikely. I prefer that to comparing references outside the string, which would mean restructuring the change detection that already works for everything else.

For the new operations, the reducers and middleware probably already handle `CreatePresetSettingClickedAction`, `ChangePresetNameClickedAction` and `DeletePresetAction`, so the panel only has to dispatch them with the right payload. I'll add four bindable inputs. `PresetNumber` defaults to 1. `PresetName` is the name. `IsPtzf` defaults to true. `IsCameraSetting` defaults to false, so a plain register stores position only. There will be three `DelegateCommand`s gated on `CanUsePreset` and using `ObservesProperty`, in the same pattern as recall and stop. The actions take the preset number as a string, so I convert it with `ToString()`.

Registration and deletion need per-preset details that the user should not have to enter. These are `PtzSpeed`, `CanSetPresetName` and `CanSetLensCorrect`. I'll store the displayed camera's MAC in a field during `StateChanged`. A small helper will look up that camera's preset with the matching number. I chose the displayed camera rather than each targeted one because the panel already treats the first camera as the source of what it shows. Re-registering keeps the speed that the camera already has for that slot. If no camera is displayed, the field is an empty string. If the number has no matching preset, the lookup returns null, and the payload falls back to an empty speed and false capability flags instead of throwing. Whether the dispatched action then goes to every targeted camera depends on the existing handling, and I should confirm that.

The class summary also needs updating to mention register, rename and delete. The XAML for this panel still needs a look, so that the number, name, checkboxes and three buttons are bound to the new members.

The tests should cover two things. First, on a simulated camera, setting the number to 4 and the name "Desk" and then registering makes that preset show as registered with that name. The server should record PTZ content as enabled and exposure content as disabled. Renaming then updates the shown name, and deleting leaves the preset unregistered with its content disabled. Second, the panel should start out showing the same thumbnail object the state holds. After re-registering preset 2, the state should get a new thumbnail object, and the panel should switch to that exact object even though name, registration and status have not changed.